Two menu taps can be missed on high-refresh-rate screens: choosing a power in the fruit menu, and tapping the Zippo Lighter to claim the combo achievement. At high frame rates, such as 250 frames a second, the press frame often falls between two physics steps. These taps should register every time, whatever the frame rate, and the menu tests should catch it if they stop doing so.

Right now the menu tests click through Player.ClickAt and Click("Zippo Lighter "). Those helpers probably advance in whole Step frames, so a physics step lands in the same frame as the press, and the tests pass even when the input is only picked up in FixedUpdate. A real player at 250 fps usually presses in a frame with no FixedUpdate, and the tap is lost. I suspect the handlers behind the power choice and the lighter read the mouse state in a FixedUpdate-driven path. That code still needs a look before I move the read into Update.

For the tests, I want to drive the press the way a fast-frame player does. I'll wait in 0.004-second frames until the physics step count changes, then hold and release on frames that run no step. In the buy flow I run one extra Step afterward so the menu can react before the asserts. The lighter test clicks at the lighter's stored home position. The tests must show PowerInfo and moveDoor updating, and the achievement title appearing, after such a click.